The wardrobe doors don't close properly. When closing starts, the right door's angle is still just under the open limit. The "closed" check already counts that as closed, so the doors stop almost at once. Closing should run until the doors are actually shut.

While closing, the right door turns by +wardrobeOpenSpeed*Time.deltaTime each frame. Its local y angle climbs from just under maxOpen, wraps through 360 to 0, and only then is shut. The stop condition is y > minOpen and y < maxOpen. The starting angle already satisfies that, so wardrobeDoorOpened and wardrobeDoorMoving are cleared right away and the doors barely move. The upper bound should be 360 - maxOpen instead, which is the size of the turn made while opening. The starting angle then falls outside the span, and only the wrapped angle past 0 falls inside it. I'll keep the strict greater-than on minOpen as it is.

The same mistake looks repeated in the electricity panel, Door1 and the double cabinet. They should get the same bound, and any other door scripts need a look too. A test should start closing from the opened angle and check that the door is still moving on the next frames. It should then check that closing stops once the angle wraps to between minOpen and 360 - maxOpen. A large frame step could jump past that window, so that case is worth checking.